Reloading a module on the suite's app dashboard leaves the replaced tile still hooked to the shared settings events for DocLink, HaloText, HaloPay and MediDrop. Old tiles stay alive and keep receiving warning updates, and each reload adds another. Webbit Lite has two more problems. Its loading step freezes the UI while it reports progress. Its tile can also open a blank dashboard that has no data behind it. Every reload should leave exactly one live tile per module, and Webbit Lite should load without freezing and always open a dashboard bound to its view model.

The tile for DocLink, HaloText, HaloPay and MediDrop is rebuilt on every load. Each load makes a new ApplicationTileViewModel, stores it in the matching PHAppTiles property, and subscribes its OnEventReceived_UpdateWarning to an event on a shared settings object: DocLinkSettings.docLinkWarnings.SupportWarningUpdated, HaloTextSettings.current.SMSWarningUpdated, HaloPaySettings.status.ToReconcileUpdated and MediDropSettings.Current.DriverChatWarningUpdated. The comments on the DocLink, HaloText and HaloPay subscriptions say these settings act as singletons across all windows. They outlive the tiles, so the tile being replaced is never unsubscribed. After a few reloads the event holds a handler for every tile ever built. Each old tile is kept in memory and still updates its warning count, even though nothing shows it anymore.

The simplest fix that matches the existing shape is to detach the previous tile just before overwriting the PHAppTiles property. At that point the old reference is still at hand. The first load has no previous tile, so the unsubscribe needs a null guard. Removing a handler that was never added is harmless in C#, so the guard is only there for the null reference. I could keep a separate list of subscriptions, or have the tile unsubscribe itself on dispose. Either would need changes outside this method, and the tile type probably does not know which settings event it is attached to. Doing the swap in one place, unsubscribe the old tile, assign the new one, subscribe the new one, keeps it easy to read.

Webbit Lite is the outlier. The existing comment says its view model is initialised inside Dispatcher.Invoke, so it runs on the UI thread. During that run its progress updates call Dispatcher.Invoke and then pause, and the pauses freeze the UI. The other modules run Initialise on the calling thread and marshal only the window and tile construction. I will move the LoadingStepChanged subscription and the Initialise call ahead of the Dispatcher.Invoke block, so the view model loads on the calling thread and only the dashboard and tile work stays on the dispatcher. I still need to check two things. Initialise must not touch WPF objects directly, and HandleLoadingStepChanged must marshal whatever it updates. The other modules probably already rely on that handler doing so.

The second Webbit Lite problem is its tile factory. It builds a fresh WebbitLiteDashboard with no DataContext instead of reusing the one just created. If PHSubWindows.WebbitLiteWindow is ever null when the tile is activated, the user gets an unbound window. I will point the factory at the local dashboard, as the other tiles do. The dashboard already has webbitLiteVM as its DataContext. Webbit Lite has no warning event, so it needs no unsubscribe.

The loop that disposes data contexts of closed windows still runs inside the dispatcher block before the new dashboard is made. Moving Initialise earlier means the new view model now loads before that cleanup runs. The new view model is not yet attached to any window, so the cleanup loop should not reach it. That still deserves a quick look.

Tests should load each warning module twice, raise the shared settings event, and assert that only the current tile's warning changes and that the earlier tile gets no further updates. For Webbit Lite, a test should clear PHSubWindows.WebbitLiteWindow, invoke the tile's factory, and assert that it returns the dashboard whose DataContext is the initialised view model. If the harness allows it, another test should check that Initialise is not running on the dispatcher thread.